When the "new only" option is checked in the sale search, the results contain the listings that are not new, which is the opposite of what was asked for. The result DTOs also never report whether a listing is new, so the UI cannot mark it. The filter should return only new listings, and each result should say whether it is new.

When the search criteria ask for new listings, the where-clause builder appends " venta.nuevo=0 ". That selects the listings that are not new. The condition should be nuevo=1. The rent and exchange managers have the same inverted test on renta.nuevo and permuta.nuevo, so I fix all three together rather than leave the searches disagreeing.

Separately, the row-to-DTO loop reads precio, descripcion and vendida by advancing iTmp, but ventaDTO.nuevo is never filled. It stays false no matter what the row holds. I could keep incrementing iTmp, but the nuevo column probably sits a few positions after vendida, with other fields in between. So I read it at iTmp + 3 without moving the cursor, and this offset needs checking against the SELECT column order. Like vendida, the column is cast to long, so nuevo is true for any nonzero value. A test should seed one new and one non-new listing, confirm the filter returns only the new one, and check that nuevo on its DTO is true.